In the TML designer, deleting a state deletes the whole voice application model with it. Meanwhile, deleting a state or presentation leaves the elements it owns behind: its confirmation, presentation parts, audio and grammars stay in the store with no owner. Deletion should run from owner to owned. Removing a state, presentation or audio presentation should remove what it embeds and the links to it, and should never remove its container. Without this, a user cannot delete a single state without losing the model. A test should load a sample file, delete a state, and check both directions.

The roles on several embedding relationships carry the delete flag on the wrong end. On VoiceApplicationModelHasStates, UserInputHasConfirmation, PresentationHasPresentationBases, AudioPresentationHasAudio and AudioPresentationHasGrammars, the source role (the owner) has PropagatesDelete = true. The target role (the embedded element) has no such flag. A role with PropagatesDelete means that when the link goes, the element playing that role goes too. So deleting a State removes its VoiceApplicationModelHasStates link, and that link then takes the VoiceApplicationModel with it. Deleting the model itself removes the links, but nothing pulls the states along. Each of these relationships works the same backwards way: a Grammar pulls down its AudioPresentation, and a Confirmation pulls down its UserInput.

The fix is to move the flag from the source role to the target role on each of these relationships. I keep each Multiplicity, PropertyName and DomainObjectId exactly as it is. After that, deleting a UserInput removes its Confirmation and its presentation bases. Deleting a Presentation removes its PresentationBases. Deleting an AudioPresentation removes its Audio and Grammars. Deleting a State never reaches the VoiceApplicationModel.

I considered keeping the attributes and adding a delete rule or closure that cancels the upward propagation. I rejected it because that works against the relationship metadata instead of stating the intent in it. The declarative flag on the embedded end is the normal shape for an embedding. Custom delete behaviour should be kept for cases the flag cannot express. One example is an error handler taking its owning state along, which the test comments say TmlDeleteClosure handles. That closure is separate, and I want to leave it alone.

There are edge cases to think through. Confirmation's UserInput role and PresentationBase's Presentation role have multiplicity One, and Presentation's PresentationBases role is OneMany. Once deletion no longer climbs to the owner, deleting the only presentation base of a Presentation leaves the Presentation in place with none. That breaks the OneMany lower bound, so validation will probably report it rather than the owner quietly disappearing. I think that outcome is better. I should also check that no code depended on the old upward behaviour, for example a command that deleted a child in order to get rid of its parent. The other embeddings in this file, such as the one for error handlers, still need a look to confirm their flags are on the target end. If these role attributes are kept in step with a domain model definition, that definition needs the same flip, or the old flags could come back later.

The tests need to pin this down in both directions. Load the sample All.tml and take the state named Menu. Record its ErrorHandler, its Confirmation, its first presentation base and that presentation's first Grammar. Delete Menu in a transaction and commit. Then assert that the VoiceApplicationModel is not deleted and that every recorded element is. In the same transaction, deleting the Transfer state Agent's error handler should still delete Agent through the closure, which shows the two mechanisms sit together.

The toolbox merge test should also keep passing. Dropping each prototype into a new model should still give states with their default error handler and audio presentation. A second Start should still be refused. That test now exercises the prototypes the way the diagram does, which guards against the delete change breaking merging or element creation.